When a device binding has no mapping variable for the quality property, the verifier does not treat it as unmapped. It drops into the error checks, which read ErrorText from the null mapping variable. A missing mapping variable should count as unmapped and pass, the same as an empty variable name.

Right now the early accept in this verifier fires only when mappingVariable is non-null and its VariableName is empty. When MappingVariableNameVerifierAttribute.GetMappingVariable returns null, the condition is false and execution continues into the error checks. The existing comment says those checks then read ErrorText off mappingVariable, which is null there, so this path probably throws instead of giving a clean result. A binding with no mapping variable at all means the quality variable isn't mapped, and unmapped is accepted. So I'll flip the guard to mappingVariable == null || empty name and update the comment. I could add a separate null check that reports an error, but that would reject something the rule explicitly accepts, and one combined condition keeps "unmapped" meaning the same thing either way.

The cast to IMappingVariable for deviceIOProcessData stays as it is. Since the method now returns before the later checks when the variable is null, those checks still need a look to confirm nothing else assumes it is non-null. Tests should pin down three cases: the method returns true when GetMappingVariable yields null, returns true for an empty VariableName, and still runs the existing validation when a name is present.